When a recurring calendar item is copied between folders, the copy loses part of its schedule. An "every other month on the second Tuesday" series arrives with the wrong interval and weekday instance. Copies should keep the same repetition as the source, including the interval, day of month, month and Nth weekday.

When this code creates the new recurring item, it copies only RecurrenceType, DayOfWeekMask and PatternStartDate from the source pattern, then handles the end date. Interval, DayOfMonth, MonthOfYear and Instance are never copied. So the new pattern keeps Outlook's defaults for those fields, and any series that is not a plain every-week or every-day schedule drifts. I will copy Interval every time. I will copy the other three only when the source value is above zero, because they are 0 for pattern types that do not use them, and writing 0 into a field the type needs would probably be rejected. The copies have to come after RecurrenceType is set, since the type decides which fields are valid.

The update path in the other file builds its pattern the same way, so it needs the same copies. Otherwise a later edit to the source would not reach the copy. A test should build a monthly-Nth series with Instance 2 and Interval 2, sync it, and check the copy's type, instance and interval. It should then change only the interval and confirm the change reaches the copy.